The skinned mesh combiner in the test scene sits at the origin, so the skinned mesh combine test cannot tell a correct bind pose from one that ignores where the combiner stands. I want the combiner placed off the origin in the scene, and the test to check that a combined vertex at its bind pose lands where its source part stood. Without this, a bind-pose offset bug would go unnoticed.

Today the scene builds the combiner with a plain C("SkinnedMeshCombiner"). Its transform is probably left at the origin, so the world and local frames agree. Bones and skinned parts hang under it. Because of that, any mistake in how bind poses relate bone space to the combiner's own transform disappears: the combined vertices come out right whether or not the combiner's position is taken into account. The test then checks bone names, boneIndex0 order, the count of three bindposes and the UV packing, and none of these depend on position.

I'll create the object with O("SkinnedMeshCombiner", "Transform", "SkinnedMeshCombiner") and wrap it in With(..., "Transform.position", new Vector3(10f, 0f, 5f)), the same way the LODSimple manager is configured nearby. Moving a single skin part would not help, because it is the combiner's frame that has to be non-trivial. The bones stay children, so they move with it. I'll also update the scene comment to say the combiner is off the origin. In the test I'll multiply bones[0].localToWorldMatrix by bindposes[0], apply that by hand to vertices[0] (the first part's (1, 0, 0)), and assert it lands at (11, 0, 5). That point is beside the combiner, where the part stood. The other assertions should still hold, because none of them depend on position.